When mapping columns for navigation (nested) properties, a schema attribute placed on the navigation property itself is ignored. The lookup uses the attribute of the outer property instead. As a result, custom column names declared on nested members never match, and the mapper falls back to the "Parent.Child" naming or skips the column. Nested members' own attributes should be honoured.

In both the read-side block that computes asName and the block that computes tableName, the fallback after ColumnNameOverrides calls TryGetSchemaAttribute on property, the outer member. It should call it on navProperty, the nested member being mapped. So every nested member gets the same attribute name as its parent, or none at all. Then TryFindColumn either finds the parent's column, or fails and the code drops to item.ToString() + "." + navProperty.Name. If that name is also missing, it runs continue and silently skips the member. The worse case is that a nested member binds to the parent's column by mistake.

The fix is to pass navProperty in both places. The override check keyed by navPropKey and the dotted-name fallback stay unchanged. The two blocks are otherwise parallel, so both need the same fix. Tests should cover three cases. A nested property with a schema attribute naming an existing column maps to that column. A nested property without an attribute still resolves via the dotted name. An attribute on the parent does not leak onto its children.